Each game controller checks the interaction mode against a different enum or value: InteractiveType.Tap, Mode.Easy, InteractibleMode.Fast, onboardingMode.Interactable, InteractibleMode.Click. One shared mode value should mean "easy" everywhere, so that Bonfire's tap-versus-swipe choice and its hint phrases agree with the rest of the game.

Right now BonfireGameController compares interactibleMode with InteractiveType.Tap in two places. One is where it chooses which _papa event leads to TouchPapa: OnTapsCountReached in tap mode, OnSwipeSuccess otherwise. The other is in SecondHint, where it chooses between hippo_easy_hint_phrases_set and hippo_hard_hint_phrases_set. The other controllers each check a different type or value, so the comparisons do not share a type and probably cannot all hold for one mode setting. I am making InteractibleMode.Easy the single value for the simple, tap-style mode.

I am keeping both branches in Bonfire unchanged and only swapping the value each one compares against. That way Easy maps to taps and easy hints, and any other mode maps to swipes and hard hints. GameManager, DressScoutController, UIManager and CrossingController need the same swap. Whatever declares interactibleMode also needs a look so its type is InteractibleMode. A test should check that in Easy mode a tap-count event on _papa triggers TouchPapa and the easy hint set is used, and that in a non-Easy mode the swipe event and the hard hints apply instead.